The MAC address property on ApplianceInfo is called NiuxMacAddrSemicolon, but the value it holds is the MAC split into byte pairs joined by colons (for example "aa:bb:cc:..."), not semicolons. Anyone reading the Wi-Fi connection code or building SSID patterns from it could take the wrong separator for granted. Please give the property and its backing field a name that says they use colons. Every caller, including the soft-AP detection and connection code, should keep working exactly as it does now.

Today, setting NiuxMacAddr on ApplianceInfo also assigns the private setter of NiuxMacAddrSemicolon. That setter cuts the raw MAC string into two-character chunks, adds ':' after each one, and trims the trailing colon. The output is colon-delimited, so "Semicolon" in the name is simply inaccurate. In this class the value feeds IsAPAvailable and ConnectToWifi, where it is lowercased and passed to GetSSIDPattern. It also goes into the ReportTestProgress message, and GetConfiguredSSIDPattern lowercases it before building the configured SSID pattern.

I'm doing a plain rename to NiuxMacAddrColons, covering both the public property and the niuxMacAddrColons field, and leaving the conversion logic alone. I could change the separator so it matches the old name, but the SSID patterns and the downstream matching are probably built around the colon form. Changing the data would alter behaviour, and all I want to fix is the name. I'm also not pulling the formatting out into a helper. That would grow a rename into a refactor. Though the setter is private and only called from NiuxMacAddr's setter, the public getter is read from this Wi-Fi code, so the rename does not stay contained to ApplianceInfo.

Every reference has to change together: the field, the property, the NiuxMacAddr setter, and the four call sites here (IsAPAvailable, ConnectToWifi twice, and GetConfiguredSSIDPattern). I still need to search the rest of the project, including any tests, logging, or reflection/serialization code, for the old name. Behaviour shouldn't change. A test should pin that down: after NiuxMacAddr is set to a twelve-character hex string, NiuxMacAddrColons should return pairs joined by single colons with no trailing colon, and an empty input should give an empty string.